The loop that packs tracks into a CAT10 message is hard to read. Its loop variable is named `i` even though it holds a track object, not an index, and the byte buffer built for each track is named `track`. Rename these so the names say what each value holds, making the loop easier to follow. The behaviour must stay exactly as it is.

In the message-building loop, `foreach (var i in tracks)` walks track objects, and inside it `var track = new List<byte>()` collects that track's encoded field bytes. The same `i` appears in the second loop over `usedTracks`, which removes sent tracks from `tracks`. So `track` names a byte list while the actual track is `i`, and that is misleading in the calls `TrackBlockBuilder(counter, i, ref track)` and `usedTracks.Add(i)`. I'll rename the loop variable to `track` in both loops and the byte buffer to `trackMessage`. The buffer is a per-track chunk that gets appended to `message`, so that name fits. Renaming only the loop variable would clash with the existing local, which is why the buffer has to be renamed first.

This is a rename only. The 24-FRN loop, the `65503` size check, FSPEC-before-fields ordering, and the deferred removal after enumeration all stay the same. Nothing outside the method references these locals, so no other code changes. A useful regression test would pin the current output: build a message from a known track list and check the bytes. It should also confirm that a track too large for the remaining space stays in `tracks` while the tracks that fit are removed.